Cell references typed as "[B2]" are not recognised as cell references. The text boxes show them in square brackets, but storage expects braces, so a bracketed reference is not stored as "{B2}". Bracketed text in a box should be saved in brace form.

Right now getCellReference only treats a value as a cell reference when it starts with "{" and ends with "}", and it rebuilds it unchanged with its braces. The boxes display references in square brackets, though, so text like "[B2]" never matches that check and falls to the else branch. The braces in the current check look like the stored format, not what the user sees. So I will switch the detection to "[" and "]" and keep wrapping the inner part in "{" and "}". That makes "[B2]" come back as "{B2}", and the brace form stays the single stored format.

After this, input already in braces is no longer caught by this branch. I still need to check whether any caller passes brace text here. The Substring(1, Length-2) call is unchanged, so a lone "[" now matches and throws, the same way a lone "{" did before. That needs its own fix. A test should pin "[B2]" becoming "{B2}".